The entity classes for the ERP tables no longer build. When a nullable association such as Ref_Agente_1, Ref_CFZona or Ref_CFStato is set to null, the code clears the matching key field with a numeric default (a nullable long or short). The key fields themselves are string codes, so those assignments cannot compile. The same mismatch appears in the DOTes classes too. Clearing a reference should simply null its code column, with the key and the reference staying consistent, so the data layer builds and unlinking related records keeps working.

In this class every nullable association setter follows the same shape. When a non-null entity is assigned, the key is copied from it. When null is assigned, the else branch resets the backing key field and then raises SendPropertyChanged for the Ref_ property. The reset uses default(Nullable<long>) for almost every key, default(Nullable<short>) for _Cd_CFStato and _FTE_Cd_CN. The backing fields such as _Cd_Agente_1, _Cd_CF_Fatt, _Cd_CFZona, _Cd_CGConto_Banca, _Cd_DOPorto and _Cd_DOSped are declared as strings, and the public properties are string? codes passed through AdjustValue with a length. So the typed defaults are wrong and the file does not compile.

The cause is simple: the clearing code assumes numeric surrogate keys, but these tables use short character codes as their keys. The fix is to reset with default(string), which is null. That leaves the runtime meaning unchanged, because a nullable numeric default and a string default are both null, and "assigning null clears the foreign key" is still what happens. I want to keep the typed default(...) form instead of writing a bare null. It matches the default(string) already used for _Cd_CF in the DOTes classes, and it keeps the generated pattern uniform, so a later type change would fail to compile instead of going unnoticed.

The composite-key associations need care. Ref_CFClasse2 clears both _Cd_CFClasse1 and _Cd_CFClasse2. Ref_CFClasse3 clears all three, and the CFGruppo chain does the same. I keep that multi-field clearing and change only the type of each default. Clearing a lower level also wipes the parent codes, which affects Ref_CFClasse1 and Ref_CFGruppo1. That behaviour is existing and stays as it is. The comment above the _Cd_CFStato reset says it is a short, unlike the other long keys. After this fix that comment no longer describes the field, so it still needs a look.

The using for Tornenix.Lib can go. As far as I can tell nothing left in this file needs it, probably because the numeric key handling was its only use. I still need to confirm that no extension method or type from that namespace is used elsewhere in the class before removing it.

This is not local to one file. The DOTes entity and its association partial have the same defect, with Nullable<decimal> and Nullable<int> defaults against string fields such as _Cd_Agente_1, _Cd_Aliquota_E, _Cd_CFDest and _Cd_CFSede. They need the same treatment. DOTes also needs its LINQ Table mapping attribute next to DbTable, and its field declarations and AdjustValue calls need tidying to match. I should check the other generated entities for the same pattern instead of assuming only these are affected.

A test should first pin down that the project compiles. Beyond that, for a few associations, it should check the following. Assigning an entity and then null leaves the Cd_ property null. PropertyChanged fires for the Ref_ name. For Ref_CFClasse3 and Ref_CFGruppo3, clearing nulls all three codes. One test should also cover Ref_CFStato and Ref_FTE_Cd_CN, whose reset previously used a short default.